Associating an application with a profile on one device erases that application's associations on every other device. If "game.exe" is linked to a keyboard profile and I then link it on the mouse, or remove the mouse link, the keyboard link disappears from the saved configuration. Saving or removing an association for the selected device should leave the other devices' entries untouched. The list returned to the UI should still show only the selected device's associations.

SoftProfileList loads the whole association file through CXMLConfigManage.LoadTXTConfig. Unless the load comes back empty, it narrows file_list to entries whose Device matches EquimentBase.Device. SetSoftProfile and RemoveSoftProfile both take that filtered list, change it, and write it back with SaveTXTConfig to FilePathConfig.SoftProfileAssFile. So every save overwrites the file with only the current device's entries, and every other device's associations are lost. The filter was meant for display, but it is also being used as the source for writes.

The simplest fix is to let SoftProfileList skip the device filter when asked. I'll add a defaulted allDevices parameter so existing callers keep their filtered behaviour. Both writers will load the full list, modify it and save it. Their return values then call SoftProfileList() again with the default, so the Tag the UI receives stays filtered to the selected device as before. Returning the full config would change what the frontend sees. I could instead filter a copy in memory, but re-reading is simpler and also shows what actually reached disk. RemoveSoftProfile already receives device.GetDevice(), so removing from the full list should only drop the matching device's entry. I still need to check that SetSoftProfile in SoftProfileAssList matches on device as well as software name; otherwise it could replace another device's entry.

The test should link game.exe to a profile on the keyboard, then set and remove the same app on the mouse. Switching back to the keyboard, the association with its original profile must still be listed, and the test should clean it up afterwards.